Adding the ASL code to a PAL file does not work. The PAL file should get the PAL (Euro) loader code and show the "Added the PAL version of the ASL code" message. The USA check probably fails in the same way. Without this, PAL users get no working ASL code or get the wrong one.

Both branches only fire when the region pattern is found and "C23FA36000000024" is absent. That absence is tested as FindCode(...) < 0. A positive result already means "found", so a missing pattern is probably reported as 0, not as a negative number. I still need to confirm that in FindCode. If so, the < 0 test never holds, neither branch runs, and the else path is always taken. The fix is to compare with = 0 in both branches. I also want to keep the > 0 checks on the region markers as they are. The PAL branch has a second bug. It passes HexStringToByteArray(UsaCode) with EuroCode.Length / 2, so even when it runs it writes USA bytes. It should convert EuroCode.

A test should build a file that contains only the PAL marker "225683EC00000000" and click Button2. It should check that the PAL message is the only prompt, that Label4 reads "OK (PAL)", and that the file ends up as the header, the marker, Codes.EuroCode, then the tail. A similar USA test would be worth adding.